Values read from PQDIF series come back marked with PQZStatus.NONE, as if they had no status at all, even when they were read successfully. Successfully imported PQDIF measurements should carry an OK status, so that downstream consumers treat them as valid data and not as unflagged or unknown.

In the PQDIF reader, both the single-series path and the per-instance loop in GetDataFromOneSeriesInstanceForHarmonics build a MeasurementParameterAndValues with PQZStatus.NONE. They do this after the values have already passed ValidateSeriesValuesIsFloatConvertable and been scaled and offset by EditValuesIfNeeded. So by the time we construct the result, the data is known to be good. NONE says nothing about validity, and anything that filters or displays by status probably treats these rows as unknown. The fix is to pass PQZStatus.OK at both construction sites. I could instead leave NONE here and make consumers read it as OK, but that would blur the meaning of the status for every other source, so fixing it where the data is produced is cleaner.

While I'm in this area, the parser that reads code strings has a related problem. Its "N" branch assumes a network token, but a quantity of NONE, as BuildCodeStr writes it, also starts with N. That branch needs to recognise NONE as a quantity before it tries to parse a network. Tests should check that both PQDIF paths return OK. They should also check that a code string containing the NONE quantity round-trips through BuildCodeStr and the parser without being misread as a network.